When the stored ISCHANGE preference is "1", the feature type grid is requested twice and built twice, so the feature type list shows up duplicated. The request should go out once, whatever ISCHANGE says, so the grid is built exactly once.

Right now Awake reads ISCHANGE, logs it, and calls requestFeatureType. If the value equals "1" it calls requestFeatureType a second time. The doc comment even describes this as intended. Both responses probably build grid items, so the list doubles whenever the version check has marked a change. I'm taking the second call out so there is one unconditional request. I'm keeping the isChange read and the debug log. Reacting to a version change, such as refreshing cached bundles, probably belongs somewhere else, and that still needs a look. Re-requesting here is not the place for it. I'm also rewriting the summary comment to say the grid is built once.

A test should set ISCHANGE to "1", let the component wake, and check two things: that exactly one feature type request is sent, and that the grid has one item per type. The same should hold when the value is "0" or empty.